When a data form's BindingContext is replaced after it is first set, items in its Items collection may keep bindings against the old context. Item properties such as LabelText should follow whatever object the form is currently bound to, so reassigning the context keeps the form in sync.

The only change is a new test in DataFormTests. It pins down that a DataFormTextItem added to a DataFormView keeps following the form's BindingContext after the context is replaced, not only after it is first set. The item binds LabelTextProperty to "Email", and the form is given a Contact. Then a second Contact with Email "bob@shop.example" replaces it, and the item's LabelText must equal that value. Setting the context twice matters. A one-time hand-off of the context to items when it is first assigned, or when an item is added, would pass a single-assignment test but fail this one.

Whether the current code already passes this still needs a look at how DataFormView passes its context to Items. I expect it should listen for context changes, probably inheriting it the way other bindable children do. The test uses Contact.Email so the first context gives a different, default value. The assertion therefore really checks the second object.